Writing new events for a revision overwrites every event already stored for that revision. The existing rows get the placeholder values, offset and Crc32. Only the newly added rows should receive those values. Earlier event data must survive so history stays correct.

Right now revisionIds is read with the same filter as the insert, and then the UPDATE sets TimeZoneOffset, Crc32 and the other fields on every row matching RevisionId in ({0}). The comment says so directly: old rows and the freshly inserted placeholders alike. The placeholders are inserted with zeros and are meant to be filled in right away by the UPDATE. Because the WHERE clause goes only by revision, any event that already existed for those revisions is clobbered with the new values.

The narrowest fix is to add EventId = 0 to the UPDATE's WHERE, since the placeholders are the only rows carrying that zero. I could try to collect the ids of the inserted rows instead, but that adds a round trip, and the zero marker already tells them apart. This depends on no real event ever being stored with EventId 0. I should probably confirm that elsewhere. The comment needs rewording to match. A test should seed a revision with an existing event, run the insert, and assert that the old row's Crc32 and offset are unchanged while the new row gets the new values.